The door-controller code that uploads and clears time periods, time groups and unlock combinations decides whether each device call worked by comparing the return value with a bare literal 1. The same success code is written as a literal in every such method, so a reader cannot tell what it means without the nearby comment. The SDK's result-code definitions should be used instead. The goal is that these success checks say "run success" by name, keep working exactly as they do now, and match how the rest of the door code is being moved off magic numbers.

Right now each of the six methods calls FK_SetPassTime, FK_SetGroupPassTime or FK_SetGroupMatch on Intf.FKAttendHelper.CurHandleIndex. Each stores the int result and branches on result == 1. On success the branch fills mLog with the matching operation label. These are upload and clear for time periods, time groups and unlock combinations. One comment says any value other than 1 is passed to ReturnResultPrint to become readable text. So the literal 1 is the SDK's success code, and it is repeated six times with nothing tying it to the SDK's own result enumeration.

The fix is to compare against Intf.R_S.RUN_SUCCESS at each site. Other door files are being changed in the same way: 1680, 20080, 40 and 7354 become FKAttendHelper size constants, and a capture-status 0 becomes CapFp_Init. I prefer the SDK's existing result-code container over a new local constant in this file. That keeps one source of truth, and ReturnResultPrint probably reads the same codes. I still need to confirm two things: that R_S.RUN_SUCCESS has the value 1, and that it is a const int or an enum that compares directly with int. If it is a plain enum, the comparison needs a cast, or it will not compile. Neither the calls, the arguments nor the logging change.

Behaviour should be identical. A test should feed each of the six methods a result of 1 and check that the success log labels are set. It should also feed a non-success value, such as -7 or another negative, and check that the failure path still runs through ReturnResultPrint. Some other comparisons may still use a literal 1, such as the "1 means a record was read" check around GetAllUserID. Those are worth a look later, but they sit outside these six time-period, time-group and unlock-combination checks.